The animation-gathering loops in IdolCharacters use throwaway local names like `text` and `text2`. These don't say what each string holds, which makes the idle and touch setup harder to read. Give the locals names that describe their contents, and leave behaviour exactly as it is.

The two loops build candidate names. One joins `groupInfo.DefAnimName` with `k + 1` for six idle slots. The other joins `groupInfo.InteractionAnimName` with `l + 1` up to `MaxInteractionAnimNum`. Each candidate goes into `idleActions` or `touchActions` only if `animFinder.Contains` finds it. The locals `text` and `text2` carry no meaning, so a reader has to trace them back to see which list each one feeds. Calling them `idleName` and `touchName` ties each local to its list. This is the same clean-up being applied to other opaque locals across the UI code.

This is a pure rename inside each loop's scope, so nothing else needs to change. The loop counters, the bounds, the skip-if-missing check and the `return true` all stay as they are. I keep `k` and `l` to keep the change narrow. A test would only need to confirm that the idle and touch lists come out the same as before for a given animation set, including skipped gaps.